When a player spends gold in the shop and then moves on to the next level, the gold should stay spent. A new run needs to pick up each player's gold and devote as the level's save left them. It should not keep stale or default values. That way shop purchases carry over correctly between runs.

Today PlayerTeam only registers itself as Unit.playerTeam in Awake. Nothing there loads the players' saved gold and devote when a level begins. After a shop purchase, starting the next scene probably leaves playerSet[0].gold wherever the scene's defaults put it, not at the spent amount. There is already a PlayersGoldData routine. The simplest fix is to call it from a Start method, so that loading runs once the scene's objects exist. I'm not putting it in Awake, because other components may not be ready yet, and Awake is doing only the registration. I still need to check that PlayersGoldData reads the save the shop wrote.

The regression test goes in ShopTests. It creates a hero, opens the shop by clicking the left prefab in gameUI, and buys one "item". It checks that gold is 500 and records that value. Then it calls Host.Reset, starts "level2", runs 120 frames, and asserts that the first player's gold still equals the recorded value.